When imported Biml is parsed back, a precedence constraint that names another task's output (Task.Output) can fail to resolve. This happens because the task's output path only enters the symbol table the first time something reads it. Every task's output path should be resolvable as soon as the task exists, so that round-tripped packages bind their constraints correctly.

Right now OutputPath is a lazy getter. On first access it creates an AstTaskflowOutputPathNode named "Output" and calls DefineSymbol. So whether the symbol exists depends on whether some code has touched the property before the binder looks up the scoped name. A task that nothing has read has no Output symbol, and a constraint pointing at it fails to resolve. The symbol also lands in whatever symbol table is current at that later moment, not the one for the tree the task was made in. I want the output path defined eagerly, so I'm turning the property into a get with a private set. A private DefineOutputPath method will create the node and define it, and the AstTaskNode constructor will call it. Doing it in the constructor ties the symbol to the tree being built when the task is made.

One edge case needs a look: DefineOutputPath runs inside the base constructor, before derived constructors finish. I should check that AstTaskflowOutputPathNode and DefineSymbol only need the parent reference and the name. The parse-back test should import a package and read it back through the front end. It should then assert with Assert.Same that the archive task's input constraint points at the very same truncate.OutputPath instance, with no validation errors.